Several of the Wise PDA issue bills, among them the red (negative-quantity) 28 issue bill, write the scanned barcode's warehouse into the receiving-warehouse column instead of the issuing-warehouse column. The submitted issue rows therefore carry the warehouse on the wrong side. The scanned warehouse should be recorded as the source warehouse on these issue bills, the same way the other issue bills do it, so that stock is drawn from the right place.

Right now SetSubmitRowValue in the 28 red bill model sets newRow["FDCStockID__1"] from summaryInfo.Values.StockId, and the submit column list names FDCStockID__1 too. DC is the destination side, and this is an issue bill, so the warehouse lands in the receiving column. It most likely came from copying the receipt model, and the sibling 1007105_28 model's doc comment even says "as in the receipt model". I'm moving it to FSCStockID__1 both in the row setter and in the field list. The two have to stay in step, because if the list still says FDCStockID__1 the newly set column probably never gets submitted.

I'm leaving FDCSPID__1 for the location alone, since that matches how the other issue bills are described. The negated Fauxqty__1 and FQty__1 don't change either. The same correction goes into the two sibling Wise issue models, and I'll reword the 1007105_28 comment to match. Other Wise issue models that may still use FDCStockID__1 need a separate look. A test should submit a red 28 row and assert that FSCStockID__1 holds the scanned StockId and FDCStockID__1 is not filled, and that Fauxqty__1 is still negative.